The daily task popup's sort comparison never reports two tasks as equal. Tasks with the same completion state and the same id, including a task compared with itself, come back as -1 or 1. That breaks the comparer contract that list sorting relies on and can make the ordering unstable or throw. Equal tasks should compare as 0.

SortByisCompleted in DayTaskPop puts completed tasks first, then orders by ascending id. When completion state matches, it returns -1 if a.id is less than b.id and 1 otherwise. Equal ids therefore fall into the 1 branch, so compare(a, a) is nonzero and compare(a, b) and compare(b, a) can both be 1. A sort that checks consistency, or uses a pivot equal to itself, can then misorder items or throw an invalid-comparer error. The doc comment even records this as intended, so it needs rewriting too. I add an explicit equality check on id that returns 0, and I leave the completion ordering alone.

The same mistake exists in OppoSelectPopup.SortUserlist and in both level-id comparisons in SpritReward. Those get the same fix, along with the matching doc comment. A test should pin down three things: a task compared with itself returns 0, swapping the arguments flips the sign, and completed tasks still sort ahead of incomplete ones.